The upload provider's file-type mapping no longer compiles against the current catalog model. The `SpatialItemType` names it returns (Unknown, TEProjectDesktop, AnyFeature, Imagery_ALL and similar) have been renamed in the shared enum, so every upload path that resolves a type string fails to build. Update the provider so "AUTO"/"", the three TE project variants, FEATURE, IMAGERY, ELEVATION and RASTER_COMPLEX map to the enum's current members with the same meaning. Also, callers should be able to look up file data without a hash, and build a user's full path without a relative path.

The switch over the upload's file type string returns `SpatialItemType` members by names the model seems to have dropped. The new names are Unsupported, TerraExplorerProject, TerraExplorerProjectMobile, TerraExplorerProjectWeb, Feature, Imagery, Elevation and RasterComplex. This looks like one rename across the catalog model: in the sibling provider file, `PublishLevelType.PublicAccess` also becomes `All`, and `IsItemReadAllowed` gets a second argument. I keep each string-to-type pairing as it is and swap only the target names. Unknown strings still throw "unknown file type". One point needs checking: "AUTO" and the empty string now map to Unsupported rather than Unknown. I need to confirm that downstream code still treats that value as "detect automatically" and not as a rejection.

For `GetFileData`, I give `hash` a default of null. For `GetFullPath`, I give `relativePath` a default of null. That way callers that have no hash, or only want the user's base path, can leave the argument out. Two other options were an overload or making every caller pass null. Defaults keep existing call sites as they are. I still need to check that both bodies handle null: the hash fallback lookup must skip when there is no hash, and path combining must not choke on a null segment.

A test should cover every mapping: each type string returns the expected enum member, and an unrecognised string throws. It should also call both methods without the optional argument.